When a game starts, it goes straight from setup into agent activation and the first player's turn. No introductory animation plays, so players are dropped into the turn without a lead-in. The intro should play first, before agents activate and before the pre-turn and turn-start steps. Nothing should act while it runs.

At the end of Awake in Control, animationFragmentHandler receives the start-of-game fragments through EnqueueFragmentFront. The calls go in this order: PlayerTurnStart, then PrePlayerTurnStart, then ActivateAgentsAfterIntro. Each one is pushed to the front, so they run in reverse, and ActivateAgentsAfterIntro runs first. That name says agents should come alive after an intro, but no intro fragment is queued before it. The fix is to push fragments.IntroAnimation to the front last, with an empty argument array like ActivateAgentsAfterIntro, so it runs ahead of everything else. I could add it to the back instead, but then it would run after the turn-start fragments, which is wrong.

The fragments object needs an IntroAnimation member. I still need to look at whether it exists and what it animates. I'll also update the summary comment on Awake so it gives the new run order. A test should check that after Awake the queue starts with IntroAnimation, followed by ActivateAgentsAfterIntro, PrePlayerTurnStart and PlayerTurnStart, and that input stays blocked until the intro finishes.